The edit panel and the advanced settings screens in the Editor application still read and write their JSON through the helper in Editor.Domain.Common. That includes negative words, exact negatives, local status lists and the FengWu list content. The rest of the code is meant to use a single shared JSON helper from the Pro.Common library. These screens should use that same helper, so serialization behaves the same everywhere and the duplicate domain-level helper can eventually be retired. Saved and loaded data must round-trip exactly as before.

Right now this edit panel calls Editor.Domain.Common.JsonHelper in three places. It calls SerializeObject on ReplaceNegative and ReplaceExactNegative, then compares the results against _model.Negative and _model.ExactNegative to detect a change. It deserializes aModel.LocalStatus into a List<LocalStatusModel> to collect validation messages. It deserializes model.Negative and model.ExactNegative into List<string> when filling the view. The advanced FengWu screen deserializes aData.Content the same way. The goal is to move all of these onto Pro.Common.JsonHelper, which probably already exposes SerializeObject and a generic Deserialize with the same signatures.

I'm changing the fully qualified calls rather than adding a using alias or a wrapper. The call sites already spell out the full namespace, so swapping the prefix keeps the code unambiguous and easy to search. It also means the Domain helper stays in place until every caller has moved, so nothing else breaks in the meantime.

The risky part is the change-detection comparison. It compares serialized strings with stored strings character by character. If Pro.Common formats differently, for example in whitespace, escaping of Chinese text, or how it writes null or an empty list, then unchanged negatives would look dirty. I still need to check that both helpers produce identical output. The null checks after Deserialize also assume that empty or invalid input comes back as null rather than throwing, and that needs confirming. The other files that still call the old helper need the same switch. Tests should round-trip an empty list, null, and a non-ASCII word list, and check that serializing an unchanged model equals its stored string.